In the test scene script, the method that sets up a question and the method that scores the answer each keep a local index into the `mypick` record arrays under the cryptic name `xxn`. Anyone reading either method has to work out what it means. I want that index to have a plain, descriptive name in both places, so it is obvious that the question and its scored answer land in the same record. Recording, scoring and item flow must behave exactly as they do now.

Both methods compute the same value, `pubvar.xitem + xitembase`, and use it to index the `mypick` arrays. The question side writes `tx`, `pwid`, `myopt1num` and `myopt1`. The answer side, `modifyoxs`, writes `rightwrong` and `youranswer`. The comments already explain the idea: answer records for this test start at slot 140, so item 3 goes to slot 143, and the question and its scored answer share a record. The name `xxn` says none of this. The comments carry the whole meaning, and a reader has to connect them to the variable by hand.

The fix I want is only a rename of that local in both methods. The existing comments and the name then say the same thing. The code does hint at a bigger step: the comment "Same slot rule as in modifyoxs" shows a duplicated formula, so I could pull it into a small shared helper. I'm holding off on that. A rename cannot change behaviour, while a helper adds something new to review and test for what is meant to be a readability change. The two copies are one short expression each, so the duplication costs little.

There are no edge cases, because every read and write still uses the same index. The exact, case-sensitive comparison, the `oxs` counters, `StopAllCoroutines`, and the `GenItems`/`p8test` flow stay as they are. Other scene scripts probably use the same pattern and need a look for consistency. A test should confirm that for a given `xitem`, the question fields and the `rightwrong`/`youranswer` fields end up at the same `mypick` position, for example slot 143 for item 3.